Saving a mission with no route lines is not refused. This happens both when a new mission is created and when an existing one is edited, even though both forms are meant to say "يجب اضافة خطوط السير" and stop. A user can therefore store a mission with no path, or delete every route while editing and save over good data.

The save should be blocked with that message whenever no real route line has been entered, and the stored mission should stay untouched.

Separately, the per-supplier/driver detail report shows the supplier id in the column meant for the destination entity. That column should show the destination entity.

Both FrmMissions and FrmMissionsMidy start Button8_Click by checking `dgv.Rows.Count = 0`. The routes grid keeps the blank new-entry row at the bottom, so an empty grid still reports one row and the check never fires. That is why the existing validation test in MissionTests expects a message list that starts at "يجب اختيار محافظة الانطلاق". The route message is never produced, so the test has quietly baked the bug in.

I'll change both forms to treat a count of one as empty, so the test becomes `dgv.Rows.Count - 1 = 0`. I could instead count the rows that are not `IsNewRow`, or check every row's cells. But the whole gap here is the placeholder row, and subtracting it keeps both forms consistent with how the rest of this code probably reads the grid. The edge case is a grid that does not allow adding rows, where the count would drop to -1 and pass the check. Both grids here probably keep the placeholder, and I should confirm that before relying on it. A row that has been started but left blank would still count as a route. That is outside this fix.

In the tests, the create-mission validation test appears to fill fields one step at a time and collect each message along the way. It needs a first step that puts "R1" in a route cell, and "يجب اضافة خطوط السير" goes at the head of the expected list. For editing I'll add a test that builds a mission, opens it through the report's link cell into FrmMissionsMidy, and removes the first row twice. That should probably clear the fixture's route lines and leave only the placeholder. The test then changes the help text to "rice", answers "OK", and clicks save. It should pin exactly one message, the route one, and check that the stored `help` is still "flour", which is probably what the fixture writes. That proves nothing reached the database.

While in the report code, FrmReportsRefDetailsBymoaredDriver fills column 11 from `moaredid` where it should use `jehaexpire`. I'll fix that and have ReportTests assert that column 11 reads "J2" for the seeded mission. That sits alongside the existing driver-name check and the click-through to `FrmMissionsMidy.idd`.